Creating a new item in the video module currently makes an empty record. Nothing asks which file or web address it should point to, so the user has to fill in the video separately afterwards, and that step is easy to forget. When a new video is created, the user should be asked for the video first, matching the type of the open video tab. A local file should optionally be copied into the module's data folder. Cancelling should create nothing.

When a file-level item is created, the code builds the module logic with NewModuleLogic() and calls logic.CreateData(name) with nothing else, whatever the module is. For a video that leaves a record with no video behind it. The only helper near it is GetLocalVideoPath, which picks a file and asks whether to copy it. It knows nothing about a video type and nothing about web addresses. So I'm adding a static GetVideoDialog(DBVideoType) that wraps FormGetVideoDialog. I could have built the record from GetLocalVideoPath, but the dialog already produces a full DBVideo for the type, addresses included, so I use that.

If the dialog is not OK or its Video is null, the helper returns null. The creation path then returns null and creates nothing. When CopyVideo is set, the file goes into the video module's RootDirectory, found through DBCurrent.Settings.Modules.VideoID, and overwrites any existing file with the same name. VideoPath is then saved relative to DBXmlSerializable.DataRootDirectory with the leading separator trimmed, so GetVideoFilePath can resolve it. If the target lies outside the data root, the absolute path is kept. The type comes from the active module's logic cast to DBModuleVideo. That assumes the active module is the video tab whenever the new logic is a video. It probably is, but it's worth a check.

CreateData now receives an object[] of arguments, and that overload must exist on DBModuleBase and consume the DBVideo in DBModuleVideo. Separately, playback under Mono with no Document falls back to opening the address. Tests should pin down: cancel returns null with no data created; a copy inside the data root stores a relative path; and non-video modules still get an empty argument array.